One test in the master test suite checks both cleaning and renaming. A failure in either one fails the whole test, and the cleaning half never checks that the filled cleanliness is saved. Split it into two focused tests, and have cleaning check that the value persists. Tests should also stop leaking save data into each other.

The current test saves a pet with SavePet(80, 30), boots, dismisses a dialog with Ok(), clicks CleanButton and checks that CleanessText reads "100%". It then goes on to click NameButton and check the rename input field. Because these are two unrelated behaviours, one failing hides the other. Only the on-screen text is checked, so a cleaning that updates the label but never writes the value would still pass. I'm splitting it into CleaningFillsCleanliness, which also asserts that SaveWrapper.getFloat(GrowSaveKey.CLEANESS_VALUE) is 100, and RenamingShowsTheNameAndKeepsIt, which boots fresh and calls Ok() before renaming. The cleaning test drops the Ok() call and clicks CleanButton right after booting. I still need to check that this works with the saved pet state.

Splitting only makes sense if each test starts clean. So GameTest.Dispose now deletes the data directory before checking the output for exceptions. Otherwise the rename test could inherit the saved pet from the cleaning test.